In the project compare view, a category's "accepted" state never turns true while it holds a conflict of type MissingInBoth. Nothing can be accepted for such a conflict, so the category looks unresolved forever. Those conflicts should not block a category from reading as accepted.

Today ListAccepted walks every entry in Category.Conflicts. It returns false as soon as one has Selected == false, and it also checks ChildConflicts, which it wraps in new RowConflict objects on each read. A MissingInBoth conflict has no side present in either project, so there is probably nothing for the user to select. One of those is enough to hold the whole category at false. An empty category already reads as accepted, and I keep that behaviour.

My fix is to skip MissingInBoth items at the start of the loop, before the Selected and child checks. I considered forcing Selected to true on those items instead, but that would change the data model just to satisfy a display getter. Skipping them keeps the change inside the getter. I also need to update the doc comment to say that these conflicts are excluded.

One edge case is a category made up only of MissingInBoth conflicts. It should now read as accepted, the same as an empty one. Since the skip comes first, any children of a MissingInBoth conflict are ignored as well. Tests should cover three cases:
- a mix of selected conflicts and unselected MissingInBoth conflicts, which should be true;
- a category where an ordinary conflict is unselected, which should still be false;
- a category with only MissingInBoth conflicts, which should be true.